The test suites break whenever the shipped game data or the build environment changes, even though the game code behaves the same. Retuning reward weights or thresholds, changing the app's bundle identifier, or running on a different host OS all cause failures. The tests should check gameplay and store behaviour, not the exact tuning values, package names or machine they run on.

Right now `RewardDrawsCoverEveryRoll` builds a `WheelRig` and checks that the eight `SpinWheel` percent fields add up to exactly 100. It loads the lucky box, daily IAP and hard daily goal tables and requires `percentRewardLuckyBox` to sum to 100. It also requires the `rewardDailyRewardIAP` and `rewardHardTypeDailyGoal` threshold arrays to rise strictly and end at 99 or more. None of that runs a draw. It checks the numbers a designer last typed into the tables, so any rebalance fails the suite with no code change behind it. I am deleting the test. Keeping it with looser bounds, for example a sum of 100 or less, would still tie the suite to tuning choices. If table integrity matters, it belongs in a data check, not in this behaviour suite. I still need to confirm that the draws themselves are exercised elsewhere, probably through the wheel and reward tests.

The same brittleness appears in other suites, and they need matching fixes. Store tests that compare against the full `com.fenroza.cookit...` ids should match on suffixes such as `.vip2`, or read the vip1 key from the store's product list. The rate-game test branches on `SystemInfo.operatingSystem`, so it should pin the OS first and assert the Play Store URL outright. The Facebook test should stop asserting on a log line. Each test should then pin only the outcome the player sees.